The Profibus frame parser carries a lot of small noise that makes it harder to read and review. The config-byte decoding is full of redundant casts around bit tests, and there is a doubled semicolon after a return in the DPV1 poll check. Related code elsewhere formats constant strings through a formatting call with an ignored argument, calls ToString on strings, and re-casts values that already have the right type. I want this tidied up so the decoding logic reads plainly, with exactly the same parsed output and message text as today.

The config decoding walks aucCfg_Data and, for each identifier byte, tests bit 0x80 (consistency over the whole length) and bit 0x40 (word versus byte units) to choose which "InputM" or "OutputM" line to append to strCfgInfo. Every one of those tests is written as (byte)(aucCfg_Data[i] & 0x80) == 0x80 or the 0x40 form, across the input-only, output-only and combined in/out branches and the special-format branches that mask the length with 0x0F.

In C# the & of a byte and an int literal is already an int. Casting it to byte and then comparing with 0x80 or 0x40 promotes it straight back to int. Because the mask leaves at most a single bit that fits in a byte, the cast cannot change the value, so the result is the same with or without it. It only adds clutter and makes a reader wonder whether a truncation is intended. Dropping it from the comparisons is behaviour-preserving. The casts on the length assignments, such as ucInLen = (byte)(aucCfg_Data[i] & 0x3F) and ucTmp = (byte)(aucCfg_Data[i] & 0x0F), are different: the result is stored into a byte variable, so the compiler requires them. Those stay.

The DPV1_Poll branch ends in "return; ;". The second semicolon is an empty statement after the return and does nothing. It probably also draws a compiler or analyzer note, so I'll reduce it to a single return. The same kind of cleanup belongs in the neighbouring files. In the DPV1 initiate text there is a doubled semicolon. Several calls use string.Format("SD2", "") or a similar single literal with an unused argument. One of those has a comment explaining that the argument is ignored, and that comment becomes pointless once the call is a plain literal. Elsewhere there is strFrame.ToString() on a value that is already a string, and (byte)byte.Parse(...). Each of these becomes the plain literal or value. The produced strings are identical because the formats contain no placeholders, apart from the SD1 format, whose single placeholder is filled with that same literal.

I considered going further, since the input and output blocks repeat almost the same four-way if/else with only the label changing. A helper taking the prefix and length would shrink the code a lot. But that turns a mechanical, obviously-equivalent tidy-up into a restructuring that needs closer review of every branch. I'm keeping this pass to no-op simplifications and leaving any consolidation for separate work. The output strings themselves, including their existing wording, are out of scope here, because changing text would change what users see.

The edge case to watch is whether removing a cast could ever shift an operator precedence or a type in a way that matters. Here == binds tighter than &, but the parentheses around the masked expression remain, so the grouping is unchanged. Bytes with both bits set, neither set, or only one set all take the same branch as before.

A test should feed configuration bytes covering each combination of 0x80 and 0x40 through the input, output and combined paths. It should also cover the special-format identifiers, and assert that strCfgInfo is byte-for-byte the same as before. A second check should confirm that a frame from SAP 50 to a DSAP between 0x00 and 48 with service code 0x00 is still tagged "DPV1_Poll" and returns early. It should also check that strFrame still reads "SD1" or "SD2" for those frame types.